The hotseat lobby's per-seat ready control is a button. Each press flips the seat's ready state and tints the button gray or in the player's colour. The name field stays editable after a seat is marked ready, so a player can rename after committing. Ready should be a real on/off toggle, and a ready seat's name should be locked so it can't change once the player has declared ready.

Right now the scene builder creates a Button named "Ready"+seat and stores it in HotseatLobbyPlayer.readyButton. The player's Awake adds an onClick listener that calls ChangeReadyState(!isReady), and ChangeReadyState recolours the button's Image. Because a button has no state of its own, the seat's isReady is the only record of readiness, and nothing stops edits to the name field. I'll build the ready control as a Toggle on an Image and wire onValueChanged to player.ChangeReadyState as a persistent listener. That way the link is serialized in the scene rather than attached at runtime in Awake. The readyButton field and Awake then go away.

ChangeReadyState will set the name field's interactable to !ready and drop the tinting. Play-button gating stays as it is, enabled only when every lobby player is ready. A test should check that toggling on locks the name and toggling off unlocks it, and that Play enables only when both seats are on.